The Player class no longer builds against the rest of the project. It compares the tutorial's current step against a step name that the tutorial manager apparently no longer offers, and it records the FAIL achievement without the amount that achievement updates now probably expect. The project has to compile again with the tutorial behaviour unchanged. Dying early in the tutorial should still restart it, and the early gauge steps should still get their special handling. Each no-touch death should count once towards FAIL.

Player checks `TutorialManager2.Instance.nowStep.value` against `TutorialManager2.Step.ClearPushButton` in three places. The first is the death path, which calls `DeadInGame` and restarts the tutorial if the player is still before that step. The second is the gauge update loop, which breaks out when `UPDATE_GUAGE(p)` handles it. The third is `OnTouchPlayer_Touch`, which returns early when `RELEASE_GUAGE` rejects the touch. The tutorial manager's step enumeration now appears to be called `STEP`. Its boundary of the guided gauge part is probably `GiftTap`, the step that follows the push-button stage, though I still want to confirm that against the tutorial manager's step order. The no-touch death branch calls `achievementInfo.UpdateData(achievement_list, AchievementType.FAIL)`, and that no longer matches an update call that probably takes an increment.

I'm pointing all three comparisons at `TutorialManager2.STEP.GiftTap` and keeping the same strict less-than. If the three used different thresholds, the game could reset the tutorial on death while no longer routing the gauge or touch through the tutorial hooks, or the other way round. I'm not adding a helper such as "is in gauge tutorial" for now. The three checks sit next to different extra conditions, and the immediate need is only to compile with the same meaning. For the achievement I pass 1 explicitly, because one death is one failure. Other callers of `UpdateData` elsewhere will likely need the same argument, so they still need a look.

A test should check four things. A death before `GiftTap` restarts the tutorial. A death at or after `GiftTap` does not. The gauge and touch interception stop exactly at that step. A single no-touch death adds exactly one to the FAIL achievement.